Saving a document grid is unreliable around prices and quantity limits. If a row's price cell holds a database null, the zero-price check does not handle it cleanly. If the grid has no price or limit column, the save fails with an exception instead of skipping those checks. The worst problem is the quantity-over-limit check. It only fires when the quantity text exactly matches the limit text, so real overruns get through, and "5" against "5" is refused. Saves should be rejected only when the quantity is actually larger than the limit.

Today the zero-price check calls Convert.ToDecimal on dr.Cells["单价"].Value. That turns a plain null into 0, but DBNull.Value has no decimal conversion and throws. So a price that comes back from the database as null goes to the outer catch instead of being treated as zero. The check also never asks whether a "单价" column exists, so a grid without one throws on the cell lookup. I want to add a Columns.Contains("单价") guard and an explicit DBNull.Value test ahead of the conversion, so both kinds of empty price count as zero. Non-numeric text still throws to the outer catch, and the comment should keep saying so.

The limit check is the real bug. Inside the "数量" branch, the else path compares the trimmed quantity string to the trimmed "数量上限" string and rejects only on an exact match. So "5" against "5" is blocked, while "6" against "5" and "5" against "5.00" pass. The intent is clearly "quantity exceeds limit". I'll parse both with decimal.TryParse and reject when _qty > _limit. I could use Convert.ToDecimal to match the price check, but any text that is not a number would then throw. TryParse just skips the comparison, and that seems the better outcome for a limit the user may have left blank. I'll also add Columns.Contains("数量上限") to the condition, because the existing comment says this block runs even when there is no limit column. The comment then needs to say the comparison is skipped, not that it throws. A null quantity cell still throws on ToString before reaching any of this, and that earlier comment stays accurate.

Tests should cover these cases. A DBNull price counts as zero, and so does a null price. A grid with no price column, and one with no limit column, saves without an exception. A quantity equal to the limit is accepted, a larger one is rejected, and "5" against "5.00" is accepted. Unparseable limit text skips the check.